The respawn logic for props checks the game mode against the bare number 1 in four places: start-up dish registration, trigger enter, update, and trigger exit. Nobody reading it can tell which mode that is, and the same magic numbers recur across the project. These checks should name the test mode explicitly, with respawn behaviour staying exactly the same.

Today RespawnCheck compares VRConfig.gamemode with the literal 1 in Start, OnTriggerEnter, Update and OnTriggerExit. Start uses it to decide whether a Dish-type prop gets added to the dish manager's lst_Dish. The other three use it to gate all respawn handling. Other scripts make the same kind of comparisons: Game_Player, ThrowObject, RespawnZone and the menu buttons. Between them they treat 0, 1 and 2 as distinct modes, and playmode is compared against 1 as well. Since VRConfig.gamemode is becoming an enum, every comparison against the literal 1 here has to become VRConfig.Gamemode.Test, the member matching the old 1.

I keep each condition otherwise identical, including the prop_type == Respawn_Cook.Dish check in Start. That way only the spelling changes and not the logic. I compare against the enum member directly, with no cast to int, because the field itself is the enum type. The only thing to confirm is that Test really holds the value 1, or any serialized or saved mode values could shift. A test should check that in the Test mode the dish is registered and respawn runs, and that in Study and Free nothing happens, just as before.